When a plugin assembly's path contains capital letters, the plugin register does not handle it reliably. Adding the same path twice should leave a single entry, and a freshly constructed register should find that plugin again, report it as present, and expose its model types. Today this breaks when path casing matters.

The only changes in this file are a new test and the `using` lines it needs. `Register` keeps plugin paths in the per-user registry under `Software\TIME`, and the entries are probably normalised somewhere, perhaps lowercased, on one side but not the other. That would explain why paths with capitals misbehave: a duplicate add shows up as two entries, a reload misses the plugin, or `has` fails on the original spelling. The fix belongs in `Register` itself, likely by comparing and storing paths in one consistent form, and that still needs a look. I would rather not lowercase the stored path, because on a case-sensitive filesystem the lowercased path might not load.

The test copies the assembly that holds `DummyModel` to `RegisterCase/Plugins/MyModels.dll` under the test data folder, so the path has capitals in both the folder and the file name. It uses a dedicated register named "PluginPathCase" and clears it before and after in a finally block. It adds the plugin twice and expects a count of 1. It then builds a second `Register` with the same name and checks that the count is 1, that `has(plugin)` is true, and that `getAllTypes(typeof(Model))` contains `DummyModel`. The `using` lines for System.IO, TIME.Core and the test helpers support this.